The overlay panel in the partition controls stacks every child at the top-left corner. When it hosts items, it also reports each child's rectangle to its base class during layout. It should only size and place its children and stop feeding item positions into the shared layout bookkeeping.

Today, MeasureOverride builds the result from the largest child width and the largest child height taken separately. ArrangeOverride places each child at (0,0) at its desired size. In both passes, when base.IsItemsHost is true, the panel also calls base.UpdateItemHandle with a rect at the origin. For an overlay this is doubtful: every item reports the same origin, so any handle lookup probably cannot tell them apart. Reporting during measure, before arrange, is also early. Per-item extent now looks tracked on the model, since the partition gets a Width derived from the dragged width in the adjustment grid. So I drop the handle calls rather than compute distinct rects.

The measuring and arranging themselves stay exactly as they are. I still need to check whether anything in the base panel or its consumers relies on these handles, for example for hit testing or bringing items into view. I also need to check the other callers of UpdateItemHandle. A test should host items in the panel and check three things: the desired size is the per-axis maximum, children are arranged at the origin at their desired size, and no item handle is registered.